The oneof case enums in this shape message are declared inline, each one wedged between its case property and the clear method of the field before it. The message also carries radius, start angle, end angle, rotation, flip-horizontal, width, clockwise and extra Altium data fields. The other shape messages are being reorganised so their case enums sit together in one predictable place, and this message should follow the same layout. The public surface must not move: enum names, members and numeric values stay as they are, so callers that compare case properties keep compiling and behave the same.

Right now each single-member oneof in this message has its case enum declared in the middle of the member list. Examples are RadiusDummyOneofCase, StartAngleDummyOneofCase, EndAngleDummyOneofCase, RotationDummyOneofCase, FlipHorizontalDummyOneofCase, WidthDummyOneofCase, IsClockwiseDummyOneofCase and ExtraAltiumDataDummyOneofCase. Each enum sits right before the property that returns it, such as RadiusDummyCase, and right after the clear method of the previous field. The pattern is always the same: None = 0, plus one member whose value equals the field number, from Radius = 1 through ExtraAltiumData = 8. That mixes type declarations with instance members and makes the class hard to scan. It also no longer matches how the neighbouring messages are being laid out, where the case enums are gathered in one group.

My plan is to pull all eight enum declarations out of the member flow and declare each exactly once, in the same grouped place the other messages use. The properties and clear methods stay where they are and keep returning and assigning these types. Examples are RadiusDummyCase, ClearStartAngleDummy setting StartAngleDummyOneofCase.None, and ClearStartAngleDummy nulling startAngleDummy_. Because these members keep naming the enums, the move only works if the types end up as nested types of the same class. Otherwise the properties would no longer resolve.

I am not renaming the enums or turning them into one shared enum, even though every one has the same None plus one-member shape. External code addresses them by their nested names. The new round-trip test, for example, compares against Shape.Types.RoundedRectangle.RadiusDummyOneofCase.Radius and Shape.Types.GeneralPolygon.RotationDummyOneofCase.None. A shared enum would break those call sites and lose the field-number values. The members and their values have to come across unchanged, because the case fields and the parsing code probably store or compare those numbers.

The main edge case is duplication. If the grouped location already declares any of these names, adding them again gives a compile error. If I remove them here and forget to declare them there, every case property in this class stops compiling. I need to check the whole class, including any other partial part, so that each of the eight enums exists exactly once. The same check applies to the sibling messages being reorganised alongside this one. The Bezier-style message drops its trailing block of case enums, and GeneralPolygonSet gains its own enums region with Rotation = 2, FlipHorizontal = 3 and ExtraAltiumData = 4. Those look like independent nested types, so identically named enums in different messages do not clash.

Nothing in the clear methods changes behaviour. ClearRadiusDummy still resets the case to None and releases the boxed value so no stale object is kept, and the other clear methods do the same with their own fields. The property bodies that return the case fields stay the same too. This is a layout change only, with no wire-format or semantic effect.

The test should round-trip a message tree and check the case properties afterwards. A field set to its default value must still report its case, as with a rounded rectangle whose Radius is 0 reporting RadiusDummyOneofCase.Radius. Unset fields must report None, as with CircleDummyCase on that shape and RotationDummyCase on a general polygon. If that passes across several message kinds, the enums kept their names and values and presence tracking still works.